At low frame rates, missiles deal more damage than at normal frame rates. Once a missile hits or loses its target and explodes, it stays around until the frame ends. At a low frame rate several physics steps can run in that one frame, and the missile can explode again and apply its damage or blast repeatedly. A volley should do the same damage no matter the frame rate.

In FixedUpdate, the missile raycasts along its travel since previousPos and explodes on a hit. When lockTarget is null it calls Explode() and then carries on with the rest of the step. The existing comment already admits that Destroy is deferred. When the frame rate is low, several fixed steps run before the end of the frame, so an exploded missile keeps moving, raycasting and exploding. Each Explode or Explode(hit) repeats the blast OverlapSphere or the direct damage. Also, after Explode() for a missing target, the step goes on to read the target that is gone.

I'll add an isExploded flag. Both Explode overloads return early if it is already set and otherwise set it first, so damage happens only once whichever path fires. FixedUpdate returns right away when the flag is set, and I'll also return right after the lost-target Explode. Destroying immediately would be an alternative, but the deferral is engine behaviour, and a flag also stops other callers in the same step. A test should fire the same volley at 60 and at 10 frames a second and check that the foe loses the same health both times, and that the loss is above zero.